In the routine that parses one time-series data line, the variable holding whether the line's time field parsed is just called `flag`. Nothing in the name says what it records, so anyone reading the four time-format branches or the final time-window check has to trace back to see what the test means. I'd like it renamed to say plainly that it means "the time parsed successfully". Parsing, returned values and which lines are kept must stay exactly the same. This is a readability cleanup only.

This routine splits a data line and then picks one of four ways to read its time. When a time format is set, it cuts off the first format-length characters and reads them with `DateTime.TryParseExact` against `timeFmt`. Another branch joins the first two tokens, padding the second with ":00" when it is shorter than six characters, and calls `DateTime.TryParse`. A third branch handles a single token with slashes or more than one dash. The last reads a number with `double.TryParse` and shifts it by `fileBase` minus `BaseDate`. Each branch stores its success in `flag`, computes `time` only when that succeeds, and still calls `getValues`. Afterwards the same variable decides whether `Station.InTimeWindow` is checked at all. The comment there says an unparsable time adds nothing but still returns true. The only problem is the name. `flag` hides that it is strictly the result of parsing the time, not of the values or the window check.

I'm only renaming it, to something that reads as "time OK", at its declaration and every use. I'm not restructuring, for example into an early `return true` in each branch when parsing fails. That would spread the "unparsable means skip but continue" rule across four places and could shift behaviour around the `values = getValues(...)` calls. A rename keeps the logic identical, including the initial value of true when no branch assigns it. I still need to check that the new name doesn't clash with another local or field in this method or class.

Nothing else should need to change, since the variable is local. Tests should confirm that behaviour is unchanged. A line with a bad time should return true without adding a point. A numeric time should be shifted by the difference between `fileBase` and `BaseDate`, so 2.5 becomes 3.5 when the file base is one day later. A formatted time outside `timeBegin`/`timeEnd` should be dropped.